Several spots in the machine-config code still use placeholder local names such as array1, num, num2 and flag. This makes the checks they take part in hard to read and review. They should get descriptive names, and behaviour must not change at all.

In the workspace check, the pattern variable bound from the ConstantAggregate found for workspaceNumber is called array1. It is only a holder whose Value must be an Aggregate, and then the max and min components are compared against a small magnitude. The name suggests an array, which it is not. I'll rename it to workspaceConstant, since it is the constant that initialises that workspace. I'm only renaming, so I won't restructure the long condition or the parsing of missing bounds as "0.0". Nothing else in the check should change.

The same cleanup applies elsewhere. In the epsilon comparison, num becomes tolerance and num2 becomes difference. In the ADAP_ACC/OPT_MOVE check, flag becomes isAdapAccStep2. The axis-index counters become axisIndex. Each pattern variable and local is scoped to its own method, so nothing outside needs to change. Existing tests for workspace detection, axis naming and the double comparison should pass unchanged. No new test is needed beyond confirming that the code compiles.